`SetOption` tracks success with two flags and returns their bitwise AND, which makes it hard to see which options report success. I want it to use one clear success flag while every option keeps returning exactly the same result as it does today.

Right now `SetOption` starts `result` as true and `result2` as false, and it returns `result & result2`. Only the "output" case sets `result2` to true, so in practice that is the only path through the switch that can report success. The always-true `result` adds nothing except confusion. The temporary `text` holding `name.ToLower()` is also unneeded. The sibling `SetOption` elsewhere has the same pattern and gets the same cleanup. There, "external" explicitly sets the flag to false.

I am collapsing everything into one `result` that starts false. "output" sets it to true, and the method returns it directly. I am not rewriting each case to return early, because other cases fall through to the shared return, and a single flag keeps that shape intact. The null or empty guard and the `default` delegation to `base.SetOption` stay as they are. The cases between "external" and the default may touch `result`, so I need to check that none of them relied on its old true starting value. Tests should pin four things: "output" returns true and sets `Output`, "external" returns false, null or empty inputs return false, and unknown names defer to the base class.